The shell's error banner covers only the provider section's general error message. When the provider catalog fails to load, or the provider login session expires and needs re-authentication, the shell shows nothing. The user is left with a silent failure. Both conditions should surface under the provider section's label.

ShellViewModel wires each section into the shared error surface with ObserveError, passing a section label, the view model, the property name to watch, and a getter for the text. For the provider it currently watches only ProviderViewModel.ErrorMessage. CatalogError and AuthenticationExpired change on the provider without the shell noticing. The shell comment says each subscription keeps its own last-seen text, as with the scheduler observed twice. So I can add more subscriptions on the same Provider object under the same "المزود والجلسات" label, and they deduplicate independently instead of fighting over one message.

CatalogError is already a string, so it maps directly. AuthenticationExpired is a bool, so the getter turns true into ProviderText.AuthenticationRequired and false into null. That should clear the entry, assuming null means "no error" as it does for the other getters. I qualify it as Presentation.Provider.ProviderText to avoid needing a new using here. A test should raise each property change and check that the shell shows the matching text. It should also check that clearing AuthenticationExpired removes the message.